Saving edits to a record whose ID is text, or contains an apostrophe, fails because the generated update statement is invalid. Updating or deleting a record that has no ID set crashes instead of doing nothing. Both should work, so users can edit any record without errors.

The update query builder appends InitialId to the WHERE clause without quotes. Any ID that is not purely numeric produces malformed SQL, and a null InitialId leaves "ID = )". Update and Delete guard on objData.Id.Length > 0, which throws a NullReferenceException when Id is null instead of returning 0. My plan is to wrap the ID in quotes and double its apostrophes, the same way the Updater name is handled a few lines above. I'll coalesce a null InitialId to an empty string, and replace the guards with string.IsNullOrEmpty. The DataSqlParameters object already exists, but it is passed empty and the rest of the query is built by concatenation. Moving just this clause to parameters would mix two styles in one statement, so I'll stay consistent.

One edge case remains. The guard checks Id, but the WHERE clause uses InitialId. If InitialId is null, the update now matches an empty ID and probably affects no rows. GetDeleteQry likely has the same unquoted WHERE, and that still needs a look. Tests should check three things: an ID containing an apostrophe updates the intended row, a text ID works, and a null Id makes Update and Delete return 0 without throwing.